Two bugs in the configuration service. First, deleting email recipients that were read back through the email address queries does nothing: the entry stays in the stored list, so a recipient cannot be removed after it has been fetched. Second, removing a local group leaves that group in users' group memberships, so users keep stale entries for a group that no longer exists. After a delete, the recipient should be gone. After a group is removed, no user should list it as a membership.

GetCorrespondingResource finds a stored entry by ordinal equality on the address, the RUID and the raw ATTR_EMAIL_COMMENT string. The recipients handed to a delete usually come from the read path, which builds UserDisplayName through CreateEmailRecipient. That display name is not always the stored comment: a test expects the RUID plus "@example.com" as the display name, which is probably a fallback when there is no comment. So the match fails and nothing is found. I compare against CreateEmailRecipient(res).UserDisplayName instead, so lookup goes through the same conversion as reads and the two cannot drift. Normalising the stored comment would have been the other option, but it would duplicate that logic.

RemoveGroups currently removes the group only from mGroupList. I also walk every child of mUserList, take its member-of list at child index 10, and remove the entry whose ATTR_LGID matches. I still need to confirm that every user resource has that child, or GetChildResource could return null.

Tests should cover two cases. Deleting a recipient whose display name is the fallback leaves GetEmailAddresses empty. Removing group A leaves only group B in GetUserGroupMembership.